The send path and the preview path each spell out the "Keynote conversion failed" text separately when deciding whether a Keynote deck is still waiting or has failed. If anyone edits the failure message, these checks drift apart and a failed deck gets mislabelled. One shared definition is wanted instead.

SendService holds decks that need conversion but have no ConvertedPath. For a Keynote deck it shows the waiting message, unless PreviewState starts with the literal "Keynote conversion failed". PreviewService makes the same check when it chooses between keeping a recorded failure and showing its long "Waiting for a Mac with Keynote…" text. The problem is that the same prefix is typed out in more than one place. Whatever code writes the failure state probably spells it out too. If any copy changes, a failed deck looks as if it is waiting, and SendService keeps promising it will send automatically.

I'll refer to KeynoteService.FailedPrefix in both checks, and use KeynoteService.NoConverterState for the waiting text in PreviewService. That way the owner of the conversion defines these strings. I still need to check that the failure writer in KeynoteService builds its message from that same prefix. A test should set PreviewState to a message built from FailedPrefix and confirm two things: SendService does not set the Keynote waiting message, and PreviewService keeps the failure state.